The tracker type for timed telemetry is being replaced across the codebase, and the interface for sending requests now expects the replacement. The default implementation, whose three request methods all return the default result, still uses the old type and no longer matches. It needs to match again so the project builds.

This class implements the request-sending interface with three methods: SendRequest, SendRequestAsync and SendWebRequest. Each takes a TelemetryTracker<Unit> plus either a Uri or an HttpWebRequest, ignores both, and returns InsureShipRateResult.Default(). The interface, the validating implementation that calls RunTimedEvent and AddProperty through Execute, and the callers that create trackers are all moving to ServiceResult<Unit> or ServiceResult<InsureShipRateResult>. After that, this class no longer implements the interface's members, so it fails to compile.

The smallest fix is to change only the tracker parameter type on all three methods to ServiceResult<Unit>. The Uri and HttpWebRequest parameters, the return values and the doc comments stay as they are. I am not adding an overload that still takes the old type, because the rename is meant to remove TelemetryTracker completely. There is no logic to test here. A compile check, plus a test that asserts each method returns the default result when given a fresh ServiceResult<Unit>, is enough.